Several business objects in the administrative module no longer build against the current Drarara.Base attribute API. The using directives treat DatabaseTableATR as a namespace, and the XML columns Xml_Data and Xml_Reglas are declared with a ColumnDomain value the base library no longer accepts. These objects need to compile again and keep mapping the same XML text columns.

This file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Judging by the sibling files, DatabaseTableATR is now a type inside Drarara.Base.DefinicionBO, so the attribute types probably resolve from the namespace itself. The static members reached through the type, which look like CRUD flags such as Crear and Actualizar, would then need a `using static`. I'll import both. Xml_Data and Xml_Reglas use ColumnDomain.BigText. Other files move their XML columns from BigText, tText and Memo to ColumnDomain.VarChar, so VarChar is probably the one domain left for unbounded text. I'm using it rather than a sized string so the XML isn't truncated. Whether VarChar without a Size really maps to an unlimited column still needs checking in the base library.

The imports of Drarara.Administrativo.Resources and DefinicionBO.Enum look unused here, and the Enum namespace may be gone. I'll drop both, but the file still needs a full compile to confirm nothing referenced them. A test should check that both XML properties read back long values intact and as null.